Several gameplay and text bugs need fixing together. On level2, picking up the rock should leave the player with one rock, and throwing it should leave zero. The count is currently 9999, which looks like a debug value left in. An object mover created with no waypoints should sit still without logging an error. A second intro text sequence should replace the old lines, fade its letters in straight away and hold for the same time as the first. Tutorial text set while an earlier text is still holding must not be cleared or overwritten when that earlier text ends.

The intro text has two problems. ShowTextSequence adds the letter fade duration and introDelay onto the holdTime field itself, so every sequence makes the next one hold longer. It also never resets lines, introDelay or state. A second sequence therefore stacks its lines on top of the old ones, and its letters wait behind the delays left over from the first. I'll work out the hold in a local variable and leave holdTime untouched. At the start of each sequence I'll destroy the old line objects, clear the list, and set introDelay and state back to zero. I'm keeping the existing behaviour where a sequence started right after a skip stays at its current vertical position.

TutorialText.SetTutorialText starts a new TextSequence coroutine but leaves the earlier one running. When the earlier one finishes its hold, it fades out or clears whatever text is showing by then, even if that text is newer. My fix is to stop all coroutines and kill the Go tweens on textMesh before applying any new text, whether instant or not. I'm not just guarding the clear with a check on the current text, because a fade tween that is still running would carry on regardless. I'll also stop setting meshRenderer.enabled to true before the coroutine starts, and I still need to check that TextSequence turns the renderer on itself.

The other two fixes are outside these classes. The rock count on level2 needs to be found and set back to a normal starting value, probably in the player or the level data. ObjectMover.Init with an empty waypoint array still needs a look to find where it logs an error or indexes into the array.

The tests should pin down each of these. Pick up the rock, throw it, and check the count goes from 1 to 0. Init an ObjectMover with no waypoints and check nothing starting with "error" is logged. Start a second intro sequence and check there is exactly one line, its first character is fully visible after 0.4 seconds, and holdTime is still 3. Set tutorial text "a" with a one-second hold, set "b" halfway through that hold, and check "b" is still showing three seconds later.